Task rewards in TaskRewardWnd come out doubled when no doubling was ever asked for. This happens on a fresh install, or whenever the "TaldaTo_TaskDouble" key was never set. The reward should double only after the player has watched the task end screen's video, and only for that one claim.

Right now TaskRewardWnd reads "TaldaTo_TaskDouble" with a default of 1. A key that was never written therefore counts as a request to double, and the jem reward is multiplied by 2 anyway. The existing comment puts the burden on callers that must not double: they have to write 0 first. Any path that forgets to do so hands out double rewards. The code also never clears the flag after using it, so a single video could keep doubling later claims.

I'll change the default to 0, so that only an explicit 1 doubles the reward. I'll also reset the key to 0 right after the check, so the flag is spent on this one reward. That is simpler than relying on every caller to clear the flag. Callers that currently write 0 to avoid doubling probably become redundant, but they are harmless. A test should pin down three cases: an unset key gives the plain reward, a key set to 1 gives double once, and the next claim is not doubled.